Two sensor data lookups give wrong results today. Asking for the last day's half-hour merged data of a custom SNMP or HTTP sensor has no way to name which sensor is meant. Those sensor types store their merges per sensor id, so one device's custom sensors cannot be read separately. Also, the list of "statistic" sensor types actually returns the built-in types, so statistics views show the wrong set. Per-sensor half-hour history for custom sensors should be readable, and the statistic list should hold exactly the types flagged as statistic.

GetLatelyOneDayHalfHourMerge finds a merge method for the sensor type. It invokes that method through reflection with four arguments: start one day back, now, devId, and MergeType.Half. For SNMP and HTTP the custom merge method takes a sensor id before the merge type, as SearchMergeData already does, so the four-argument call cannot select one sensor. The fix is an optional sensorId parameter that defaults to empty, so current callers do not change. For those two types the method builds a five-element argument array. I am keeping the single reflective call and only changing what goes into it, because that matches SearchMergeData. The comment should now describe the custom ordering instead of calling it "the four-argument form".

GetStatisticSensor filters on IsBuiltIn, and its doc comment even says so. It should filter on IsStatistic. Any callers that relied on getting the built-in set probably need a look.

For tests, I insert a CustomSensorMerge into the "Snr_Custom_HalfHour" collection with an ExecTime one hour ago, sensor "s1" and an average of 7. Reading it back with Sensor_SNMP and "s1" should return exactly one CustomSensorMerge with that average, which pins the argument order and that a merge from an hour ago falls inside the window. For the statistic list, I compare the ordered result against every SensorType for which SensorIsStatistic returns true. That ties the list to the flag rather than to a hand-kept set.